The data model's measurement types are being renamed: the item-type enum and the namespace that holds it now use "Disto" names (`Zalvalix.DataModel.Disto`, `DistoItemType`) instead of "Zalvalix" names. The PDF export code still refers to the old names, so it no longer builds against the renamed model. The mapper that turns a container type and item type into a localization key has to work with the renamed types. Every combination must produce exactly the same text keys as it does today, so exported PDF reports keep their existing labels and translations.

The mapper's entry point is GetZalvalixTextKey. It takes a ContainerType and an item type and switches on the container. For distance, area and volume it hands off to a private helper, and each helper switches on Height, Width and Length. The helpers return keys such as "export.pdf.zalvalix.area_width". Any value it does not recognise, at either level, falls back to "export.pdf.zalvalix.unspecified". All of these signatures and case labels name ZalvalixItemType, and the file imports Zalvalix.DataModel.Zalvalix. Once the model uses Disto names, both of those references break.

The fix is a mechanical retarget. I switch the import to Zalvalix.DataModel.Disto, change the parameter type on GetZalvalixTextKey and the three private helpers, and qualify the Height, Width and Length case labels with DistoItemType. A using-alias would let me leave the bodies alone by mapping the old name onto the new type, but it would hide the rename and leave a stale name in the code. I rejected that. I also keep the method names, the zalvalixItemType parameter name, and the whole namespace of this class as they are. Callers reach the mapper through GetZalvalixTextKey, and renaming it would widen the change for no functional gain. The localization key strings must stay unchanged because translation resources look them up verbatim. None of the switch structure, fallback paths or returned strings should change.

Other code has to move in step. The PDF exporter base exposes a GetKey overload that takes the item type. PdfZalvalixItemExporter builds its symbol dictionary with item-type members, takes a list of item containers, and constructs the Zalvalix-named table factory. The Export data-model interfaces take the file type from the renamed DistoFileModel namespace. All of these need the same retargeting. I should also search the rest of the solution for leftover references to the old namespace or enum name, because the build will not pass until every consumer is updated.

A test should go through every ContainerType and item-type pair this mapper covers and check that it gets the same key string as before. It should also check that an unmapped item type within a known container, and an unmapped container, both return the unspecified key. That pins down that only the type names changed and the output did not.